The application settings class no longer compiles. It still refers to proxy option values by names the shared proxy enums apparently no longer use: "no proxy" and "custom proxy" for proxy usage, and "default" for proxy credentials. The property grid logic and the code that applies proxy settings to the cache manager both break. Both need to build again and behave exactly as before. Settings grid rows still have to show and hide correctly. Turning "use credentials" off must still mean that no custom credentials are sent.

The settings class uses two enums in a few places. ProxyUsage decides whether the address and bypass-on-local values are used, and whether the credentials rows make sense at all. ProxyCredentials decides whether a user name and password are built. The proxyUseCredentials setter maps true to ProxyCredentials.Custom and false to ProxyCredentials.Default, and the backing field also starts at Default. ApplySettings copies the address and bypass flag only when usage is ProxyUsage.Custom. It builds credentials only when usage is not ProxyUsage.NoProxy and the credentials mode is Custom. The visibility method checks the same conditions for each proxy PropBag row.

Other code changing at the same time shows a consistent rename of enum members. LoadPropFlag.Default becomes None and ViewshedQuality.Medium becomes Normal. So the proxy enums probably now expose CustomProxy and Disabled for usage, and None in place of Default for credentials. That is what breaks this file. I will point every reference at the new names rather than add aliases back on the enums. Aliases would keep two names for one meaning and work against the cleanup happening elsewhere. The edits are purely mechanical: each comparison keeps its operator and its role. Usage equal to the custom value still gates the address and bypass rows. Usage not equal to the disabled value still gates the credentials row, and also the user name and password rows when the credentials mode is Custom.

Two things still need a look. First, I have to confirm that ProxyCredentials.None means what Default used to mean, namely no explicit credentials. If the old Default meant "use system default credentials", then mapping the unchecked box to None changes behaviour. That would be a real change hiding inside a rename. Second, the proxy settings may be persisted by enum name. If so, previously saved configs could contain "Default", "Custom" or "NoProxy" and would need mapping on load, or they might fail to parse. How PropBag serializes these values is worth checking before calling this done.

A test should check three things. With usage set to the disabled value, ProxyCredentials, ProxyUserName and ProxyPassword must be hidden, and ApplySettings must pass no address and no credentials. With usage set to the custom proxy, the address and bypass rows must be visible and their values must be forwarded. Toggling proxyUseCredentials must switch the mode between Custom and None, and show or hide the user name and password rows accordingly. A round trip of saving and reloading the proxy settings would pin down the persistence question.